In the dice minigame's solve routine, the local variable that holds the "BoardCells" child is called `boardSprite`. That name wrongly suggests a sprite, when the object is really the container of the cell zones. The name should match what it holds so the routine is easier to read and maintain, with no change in behaviour.

When the puzzle completes, the routine guards with `m_complete`, gets the "BoardCells" child and stores it in `boardSprite`. It then takes the dice off the board. After that, for each dice it finds `ActiveZone` "cell" + (m_solution[i] + 1) under that child and calls `PlaceDiceToCell`. The variable is only used to look up cell zones; nothing treats it as a sprite. The name is misleading, especially beside `GetObject<Sprite>("sp_dice…")` in the same loop.

I'll rename it to `boardCells` so it matches the child name it is fetched by. The declaration and its one use in the placement loop both change. Nothing outside this method should refer to the local, so the change stays inside this method. Behaviour stays the same, including the zero-based to one-based cell index offset. No new test is needed; at most, the existing completion path should still place every dice on its solution cell.